The school-and-level selector for students has fallen out of step with the shared enums for programs, institution types and grade levels, whose members were renamed. It no longer builds, so every page that uses it is broken. It needs to work again against the current names. The accounting-program user must still get the accounting school list. When a school is picked, the right default level must still be preselected for each school type, in both normal and graduation mode, matching the sibling selector controls.

Today the control refers to names that the shared enums no longer have. The program check compares against Programlar.Formuhasebe. The default-level logic compares KurumTurID with KurumTurleri.MeslekiTeknikEgitimMerkezi and picks levels such as Seviyeler.OnSekizAylik_Bes_Yas, Birinci_Sinif, Hazirlik_Sinifi, Mesleki_Birinci_Seviye, Ana_Sinif_1, Beser_Yas, Dorduncu_Sinif, Onuncu_Sinif, MesleklerHazirlikSinifi and BirinciSeviye. Some comparisons already use the new school-type names (AnaOkulu, Genel_Lise), so the file is half-migrated and cannot compile.

The cause is the renaming of Programlar, KurumTurleri, Seviyeler and Rol across the project. The sibling selectors for classes, students and the Telerik student picker are being moved to the same names: Program_Muhasebe, Ilkokul_1, Ortaokul_1, Lise_3 and Lise_4, and so on. So I will use the names already in use there rather than add aliases or a translation layer for the old ones. An alias would hide how old and new levels map to each other, and that mapping is exactly what needs deciding here. I will put a short "was ..." note beside each rewritten reference so a reviewer can follow the old-to-new mapping.

Some mappings are direct: Formuhasebe becomes Program_Muhasebe, MeslekiTeknikEgitimMerkezi becomes MeslekiEgitimMerkezi, Birinci_Sinif becomes Ilkokul_1, Dorduncu_Sinif becomes Ilkokul_4, Hazirlik_Sinifi becomes LiseHazirlik, and Onuncu_Sinif becomes Lise_2. Others are judgment calls and should be checked against the level tables. For the preschool default I use Anaokulu_2_Yas in normal mode and Anaokulu_5_Yas in graduation mode. For the vocational center I use Lise_1 in normal mode and LiseHazirlik in graduation mode. The fallback in both modes becomes AnaSinifi, so normal and graduation mode now share the same fallback level, while before they had two different ones. I should confirm that is intended.

The call to SeviyeHelper.GetSeviyeler currently casts CurrentUser.EgitimYili to int. After the rename, the helper's parameter is probably no longer a plain int, or EgitimYili now matches it directly, so the cast goes and the value is passed as is. I still need to check the helper's signature so I don't get a silent conversion or an overload I didn't mean. The accounting branch still calls OkulDAL.Find_ByKurumIDformuhasebe with the institution ID. The comment above it still says "Formuhasebe", which is fine as a description of the program.

The main edge case is FindByValue. Each default is read through FindByValue(...).Value. If the chosen level is not among the levels GetSeviyeler returns for that school type, year and mode, the lookup returns null and the selection throws. With the new names, a wrong pick fails at runtime, not at compile time. This matters most for the preschool, vocational and fallback choices, and for graduation mode, where the helper is given isForMezuniyetIslemleri and may return a narrower list. The code also reads ds.Tables[0].Rows[0] without checking that a row exists. That stays as it is.

A test should bind the control for each school type: preschool, primary school, general high school, vocational education center and one that hits the fallback. It should do this in both normal and graduation mode and assert which SeviyeID ends up selected, confirming that no lookup comes back empty. A separate case should confirm that a user in Program_Muhasebe gets the school list from the accounting query, and that other users still get all schools of their institution.